The shared test helper that answers Mono's file dialog can only pick the *.vmt file type. Tests also need to save and reopen memos as plain text, for example to check that Japanese text survives. The helper should pick any requested type, while existing .vmt callers keep working.

Right now AnswerFileDialog goes through every ComboBox in the dialog. In a combo whose item text contains "*.vmt" it selects that item. In any other DropDown-style combo it types the path. Then it clicks the accept button. Because "*.vmt" is hard-coded, a test cannot make the dialog choose the text filter. The memo's plain-text save path therefore can't be exercised, and that path is now written through File.WriteAllText with Encoding.Default.

I'll add an optional ext parameter that defaults to "vmt" and match "*." + ext. Every current call, such as AnswerFileDialog(path, null), then keeps its behaviour without edits. I'll also rename the local index, since it is no longer vmt-specific. The ext value need only appear within the filter string; "txt" has to hit "*.txt". The new test saves "こんにちは、世界" as a_wav.txt, answers the following new-document prompt with No, reopens the file with "txt", and asserts the text comes back unchanged.